Saving a redesigned table in the table designer goes wrong when the old table cannot be dropped, for example because another table has a foreign key pointing at it. Today the designer carries on as if the save worked. It may also leave the temporary copy behind next to the real table. What I want instead is that the save is reported as failed, no stray copy is left, and the original table keeps its structure. I also want tests covering two more things. First, the full-restore and Excel-import paths where they are easy to get wrong. Second, that the identity column is switched on only when an identity column is really copied.

In both the SQL Server and MySQL branches, the designer saves a changed table by creating a Tmp_ copy, moving the rows over, dropping the old table and renaming the copy. Both branches chain the two statements the same way. If exesql1 succeeds, exesql2 is run and its result is ignored. Only a failure of exesql1 drops Tmp_ and sets iserror. So when the second step fails, nobody notices. The usual cause is the original table being referenced by a foreign key and refusing to drop. iserror stays false, the Tmp_ table can stay in the database, and the form goes on as if the save had worked.

The fix belongs where the result of exesql2 is checked. If that step fails, I look up the database's tables. If the original name is still there, the swap never happened, so I drop Tmp_. Then I set iserror and return. I check for the original table rather than dropping Tmp_ blindly. A failure partway through could in principle leave things in a different state, and I don't want to drop the only surviving copy of the data. The exesql1-failure path also needs a return after setting iserror, so nothing runs after the error.

While I'm in this code, the IDENTITY_INSERT toggle is keyed on GetSQL().Contains("IDENTITY"). That tests the whole generated script, not the columns actually being copied. Suppose the identity column is new and has no Tag, or some other text contains the word. Then the toggle is switched on for an insert that names no identity column. I track a copyidentity flag instead. It is set while building the column lists, when a copied row (one with a Tag) has "IDENTITY(1,1)" in cell 4.

The test for the designer runs against MySQL. It creates an orders table whose foreign key references goods and answers the save prompt so the save goes ahead. It then adds a weight column in the grid and clicks tsbSave, and reads iserror straight off the form. The assertions pin down three things: iserror is true, SHOW TABLES lists only goods and orders with no leftover copy, and DESCRIBE goods still gives four rows, so the original structure is untouched.

I'm also extending the restore test with two cases. In the first, the user picks a second file while restoring a full backup. The expected message is "还原完全备份只能选择一个文件！", and the file already in the list is the one restored, shown by goods coming back with bolt and nut. In the second, a truncated CREATE TABLE script is restored and must give "数据库还原失败" instead of "完成". The full list of messages is asserted in order, so a missing or extra popup shows up. The restore form's handling of these cases still needs a look to be sure it behaves this way.

Finally, the Excel import test gets a workbook whose sheet is named stock rather than after a table. The test ticks the sheet in dgvPreview, types goods as its target in the third cell, and imports. It expects "成功1条，失败0条" again. It also expects the name "M8 [zinc]" to be stored exactly as written, which matters because the code wraps names in square brackets elsewhere. Whether the import quotes that value correctly probably needs checking against the import code too.